The language enum that the Silverlight screens check goes by different member names in different places. This screen compares against `Ar` and `En`. Others use `L1`/`L2`, `A`/`E` or `ARABIC`. Readers can't tell at a glance which member means Arabic and which means English, and it's easy to reach for a name that doesn't exist. The language checks across the screens should use one clear, consistent pair of names for Arabic and English. Each screen must keep the same behaviour: right-to-left layout and Arabic name columns for Arabic, left-to-right layout and English columns for English.

This screen branches on `_Lng` in many places, always comparing against `RENVAREXLaneguage.Ar` or `RENVAREXLaneguage.En`. The constructor-side block sets `LayoutRoot.FlowDirection` and toggles the visibility of the `dg1txtInstCtgryNameA` and `dg1txtInstCtgryNameE` columns. Several search callbacks choose which key to read from `ReValueDic`, for example `ACC_NAME_A` or `ACC_NAME_E` and `INST_CTGRY_NAME_A` or `INST_CTGRY_NAME_E`. The section and stabilization-state combos pick `NameA` or `NameE` as their display member. The discount string chooses `Inst_Ref_Name_A` or `Inst_Ref_Name_E`. The `RowIDToNameConverter` for the section column is built with one of those same two member names. Every one of these spots spells the language as `Ar`/`En`.

The underlying problem is naming drift rather than logic. Other screens refer to the same two languages as `L1`/`L2`, `A`/`E`, or `ARABIC`. `L1`/`L2` says nothing about which language is which, and the single-letter forms are easy to confuse with the `_A`/`_E` column suffixes. The target is a single pair, `Arabic` and `English`, that reads the same everywhere. The sibling screens moving in step show that the enum itself probably now exposes exactly those two names. I still need to confirm that the old spellings are gone from the enum rather than kept as aliases. If they are gone, any file I miss will fail to compile instead of silently misbehaving, which is the outcome I want.

I am considering two alternatives. One is to keep the old names as extra enum members with the same values for a transition period. I'd rather not, because that preserves the confusion this is meant to remove. The other is to replace the comparisons with a helper such as an "is Arabic" property. That would be a broader redesign, and it wouldn't match how the other screens are being updated. A straight rename of each reference keeps every condition, branch and ternary exactly as it is. Only the identifier changes, so the diff stays reviewable.

Behaviour should stay identical, but a few edge cases deserve attention. The `if`/`else if` chains have no final `else`. If `_Lng` holds neither value, the flow direction, column visibility and display member paths are simply left untouched, and that stays so. The ternaries treat any non-Arabic value as English, and that also stays so. The rename is safe only if the Arabic and English members keep the same underlying values as the old ones. If the language is ever persisted or parsed by name rather than by number, old stored names would no longer parse, so I need to check how `_Lng` gets populated. While reading, I notice two lines where both branches read the same field: the account name from `Acc_Name_A` and the phone from `ACC_PHONE1`. That is a separate matter from this rename, and I am not changing it here.

Everything else that references the old member names has to move at the same time. That includes the other maintenance screens, the transport screen, and anything outside the shown code, such as XAML converters, shared tools, or code that sets `_Lng` from user settings. A project-wide search for each old spelling, followed by a full build, is the practical way to be sure none remain.

A test should pin down the behaviour that this rename must not disturb. With the language set to Arabic, the screen should lay out right-to-left, show the Arabic category column, use `NameA` in both combos, and fill name boxes from the `_A` keys. With English, it should lay out left-to-right, show the English column, and use `NameE` and the `_E` keys. The section column converter should resolve ids to the matching language's name. The discount text should still read as "name amount" entries separated by commas.